This class carries its own private helper for doubling single quotes in values placed inside quoted SQL literals, although the project probably already has a shared helper for the same job. Two copies of the same escaping rule can drift apart, so the control-document update and the order-unit lookup could end up quoting values differently from the rest of the service. The class should stop keeping a local copy and use the project's common quoting routine, with the generated SQL for normal values and for values containing apostrophes staying the same as today.

Right now `SqlDegeri` returns null for a null input and otherwise replaces every `'` with `''`. It has two users here. One is the `KONTROLEVRAKLARIM` update that adds `_miktar` to `TESLIMMIKTAR`, where it wraps the series, sequence, stock code, document type, normal/return flag and customer code. The other is the `sip_birim_pntr` lookup on `SIPARISLER` by `sip_Guid`. The routine is private and tiny, and it probably repeats `SqlMetni`, which the calls can reach. Nothing in this file defines `SqlMetni`, so I still need to find its definition, and I plan to delete the local helper and route both call sites through `SqlMetni`. I prefer that over keeping the local copy under a clearer name, because one shared routine means any later change to the escaping rule reaches every query at once.

The part to confirm is that `SqlMetni` behaves like `SqlDegeri` on the inputs these queries receive. Null matters most. The old helper returns null, and concatenating null into a C# string yields an empty segment, so a null customer code currently becomes `MUSTERIKODU=''`. If `SqlMetni` returns null or an empty string, the result is the same. If it throws on null, or trims or otherwise changes values, the WHERE clause could stop matching rows. I need to check that before swapping. The decimal formatting of `_miktar` with `Replace(",", ".")` and the `N'` prefix on the GUID literal remain in place.

No other file should need edits as long as `SqlMetni` can be reached from this class. A test should check that a stock code or document series containing an apostrophe produces a doubled quote in the generated UPDATE, and that a null customer code still produces an empty literal instead of an exception.